Nothing currently checks that the "generate request file" secondary panel works once it is resolved from the composition container, as the app resolves it, rather than built by hand. We want a regression test confirming that, after the panel is given a folder and a file name, its "go to file" action opens Windows Explorer on that exact written file, exactly once.

GenerateRequestFileSecondaryContentViewModel is probably exported under a contract name derived from IGenerateRequestFileSecondaryContentUiContract through ViewModelExportAttribute. It gets its folder and file name through ILazyInitialization<(string, string)> and uses IDefaultApplicationLauncherServiceContract to open Explorer when GoToFileCommand runs. If I construct the view model directly in a test, I skip the parts that can quietly break: whether the export contract name still matches what callers look up, and whether the launcher import is actually satisfied by composition. So I compose a CompositionContainer from a TypeCatalog holding only this view model, supply an NSubstitute launcher with ComposeExportedValue, and resolve the panel as object under GetViewModelContractName, the way the shell probably does, before casting it to the UI contract.

The test should fix three things. The tuple order is folder first and file name second. The path handed to the launcher is Path.Combine of the two, so separators follow the platform rather than a hard-coded backslash. And OpenWindowsExplorer is called exactly once for one Execute. I use a realistic timestamped file name and a relative "exports" folder so the test needs no real file system. The test file needs the MEF, NSubstitute, services, UiContracts and SimpleComponentModel namespaces. No production code should need to change unless the test shows a mismatch.